Analytics event names and screen names are written as string literals inside each presenter, and screen names are sometimes local constants and sometimes inline strings, such as "Ekran Ustawienia" or "Ekran Płachta Rodo". This makes it hard to see the full set of tracked events, easy to mistype one, and hard to rename them consistently. All stats identifiers for settings, web view, app update, RODO and city search should come from one shared place. The values that reach QuadeTraManager should stay the same.

Right now PresenterSettings keeps a private ScreenName constant, "Ekran Ustawienia". It passes raw strings to QuadeTraManager: "pv_ekran_ustawienia" for the page view, and "regulamin_aplikacji", "polityka_prywatnosci", "ustawienia_zaawansowane" and "napisz_sugestie" for the button taps. PresenterWebView repeats the same pattern with its own ScreenName. The update, RODO, RODO advanced and city search presenters pass screen names inline, along with property keys like "Accepted" and "SlugCity". Nothing ties these together, so a typo in one presenter would quietly split an analytics series.

I'll refer to members of a shared Stats class for every event name, screen name and property key. I'll name them by purpose, such as EventName_Settings_TapOnRegulationsButton and ScreenName_Settings, and drop the per-presenter ScreenName constants. I'm not just promoting each presenter's constant to public, because several presenters have no constant at all. A single catalogue also lets anyone list every tracked event in one spot. The URLs and the mail address in PresenterSettings are not analytics strings, so they stay local.

The main risk is drift. Each Stats member must hold exactly the literal it replaces, including the Polish diacritics in "Ekran Płachta Rodo" and the exact casing of "Accepted" and "SlugCity". Otherwise dashboards lose continuity. The SendCybetorPageView debug strings are a separate mechanism and I'll leave them alone. A good test would assert every Stats value against the old literals, or capture what QuadeTraManager receives when each presenter action runs. I still need to look at other presenters beyond these to catch any remaining literals.